The process tests leave their schemas behind. Each test class saves process schemas under fixed names, and a schema is reused if one of that name already exists. As a result, a run can pick up a stale schema from an earlier run, and the test package and its start events stay in the workspace after the tests finish. A leftover package with no repository can then break a later clean-up of the workspace from source control. Each test should work on fresh schemas of its own, and every test class should remove its package, schemas and start events when it finishes.

In the signal test class, the Start helper saves a schema under the exact name it is given through ProcessJobSchemas.Save. It then starts that schema by name. Two of the tests start a second process with another Execute call on the same hard-coded literal. Save currently skips saving when a schema of that name already exists. That is what lets state carry over between runs, and nothing ever deletes these schemas. Save is changing so that it appends a random suffix and saves a new schema on every call. Once that happens, executing the literal "UsrProcessSignalTest" no longer finds the schema that was just saved. Every Execute call has to use the name that Save actually stored.

I could return the saved schema from Start and let each test call Execute itself. Both tests that use Start need exactly two running instances of the same schema, though. So I am replacing Start with StartTwo. It reads Name from the schema Save returns and executes that name twice. It keeps the check that the first descriptor is Running, and it returns both UIds. The two tests then take their first and second ids from the array, and they stop repeating the schema name.

For clean-up, the class implements IDisposable, and Dispose calls ProcessJobSchemas.DeletePackage. xUnit creates a new class instance per test, so this runs after every test. The administration, record-start and timer test classes get the same Dispose. DeletePackage removes the test package, its schemas and their SysEntityPrcStartEvent rows through PackageInstallTests.DeletePackages. It then clears the ISysEntityPrcStartEventsHelper cache, so the engine does not keep start events for schemas that no longer exist. Along the same lines, the helper now reads only start events whose schema is in the current workspace. It does this with an inner join on VwSysSchemaInWorkspace instead of a left join on SysSchema, so orphaned rows should no longer count.

One edge case is a failing assertion inside StartTwo. Dispose still runs because xUnit calls it regardless of the outcome, so the package is removed either way. The tests should still show the behaviour they are named for. In the first test, one ThrowSignal moves both instances to "Done". In the second, CompleteExecuting completes each waiting element, with and without a parameter dictionary. What changes is that they run against freshly saved schemas and leave no package behind. A run of the whole collection in sequence should probably show that no test depends on a schema another test left in place.